When a sound name is unknown or its clip cannot be loaded, the sound helper leaves the sound object it made behind in the scene, or fails on the clip's length. Such requests should quietly play nothing and clean up after themselves.

Both play paths build a sound object, src, with an AudioSource, asrc. In the first path, a missing clip returns early without touching the throttle, but src stays in the scene. Every bad name probably leaves one more orphaned object. The second path loads "sound/" plus the name through Resources.Load and schedules Destroy after asrc.clip.length. When the load yields no AudioClip, reading length on a null clip throws, so src is never destroyed.

I could add an early return to the second path as well. Passing a zero delay when the clip is null is the smaller change: Play on an empty source should just do nothing, and src is still removed. In the first path I destroy src right before the return and leave the throttle alone, as the comment says. A test should request an unknown name on both paths and check that no sound object remains and nothing throws.